OutlinePresenter is hard to read and maintain because several calls and initializers go through members with unclear short names. These include the coordinate-mapping calls on CoordinateConverter, the selection-tracking calls on the caret scope, the event raise on the row source, and the two fields of StoredExpansion. The presenter should refer to these members by their descriptive names so that anyone reading the selection, mapping and expansion-state code can tell what each call does. Behavior must not change: selection, coordinate conversion, node publishing and saved expansion states should all work exactly as they do today.

The presenter reaches into its collaborators through names that say nothing. On the caret path it calls b_2 on the CoordinateConverter cast of _AdjustmentMappings with a ref coordinate, false and MappingMode.Default, and returns early when that yields false. When it builds the new caret scope it calls b_2 on newSelection for every node except the expanded one. It calls a_2 on _LastPresentableOutlineContext to ask whether the primary node was already held. It publishes top-level nodes through _RowSource.a. The OutlineStates property maps the a and b fields of StoredExpansion to ID and IsExpanded. The coordinate helper calls f_2 for its conversion. None of these names says what the call does, so the comments have to carry all the meaning.

I am going to point each call site at the member with a descriptive name: TryConvertCoordinate, TrackNode, IsTrackingNode, Raise, ConvertCoordinate, and ID and IsExpanded on StoredExpansion. The arguments, the null-conditional operators and the comparisons against false stay exactly as they are. That keeps behavior the same, including the early return when the mapping reports that the caret cannot be mapped. It also keeps the rule that the old scope is checked before it is disposed. I am changing only this file. So I still need to confirm that CoordinateConverter, the caret scope type, the row source type and StoredExpansion really expose members with these names and matching signatures. If any of them does not, this file will not compile. I also want to check that the fields keep their meaning: a maps to ID and b maps to IsExpanded.

I am leaving the e_2 check on topLevelNodes[0] as it is for now. Its meaning is not clear enough to rename with confidence from this spot. It can be handled separately once the member it refers to is understood.

Tests should pin down that nothing changed. An unmappable caret should still leave the selection alone. Non-expanded nodes should be tracked in the new scope. The primary node should be carried over only when the previous scope held it. Saving OutlineStates and reading them back should keep each ID and expansion flag. The row source should still receive the same nodes. Coordinate conversion should return the same result when mappings are present, and the input unchanged when they are absent.